Library-type code gives callers no simple way to ask whether a core object type started out as a System type, or to get the system object it derives from. Callers need both answers from one call to handle such types correctly.

The library-type helper class already has static checks on core objects, plus expando-attribute handling for user library element info. None of them says whether a type was derived from a System type. The derivation is stored as a link on the core object under CoreObject.IsDerivedFrom.Id. So I add a static method that reads that linked object through GetLinkedObject, passes it back through an out parameter and returns true when it is non-null. I use this try-pattern shape rather than a plain getter because callers probably want both the yes/no answer and the object, and one lookup serves both.

A null coreObject throws ArgumentNullException, like a guard clause, rather than returning false. That way a caller bug surfaces early instead of being taken for "not derived". Other callers probably need a look to see where they should use this. Tests should cover three cases: a linked object returns true with that object, no link returns false with null, and a null argument throws.